The module's shared state is incomplete. Some version and IRR-display settings that other code needs are never declared, the version type starts unset, and the activity-title check names a value type that does not match the enum. The project should build and start with sensible defaults.

Today VersionType is declared with no value, so it is Nothing until something assigns it. There is no place to keep a version date, and no switches to decide whether the incremental, reinvestment and early-stand-replacement IRRs are shown. I will give VersionType an empty-string default, meaning a normal release, and note the Beta, BetaTest and Alpha meanings beside it. I will add VersionDate with a fixed date, and add the three IRR Boolean flags, which default to False. This matches the other globals that now get initializers, such as AppNameFile and ExtFileName.

In the user-text branch that builds a title, the code compares curValue.eType with eValueType.CDBL. That member name probably no longer fits modForm's enum, so I will compare with eValueType.Constant. A test should check that a constant title value still takes the Debug.Print branch, and that a non-empty text value still reaches the else path.